Several island‑2 tests in FarmTests (the broken dressmaker repair and the customer book rank test) leave the shared game state broken when something goes wrong early. If repairing the tram or riding it fails, or the first assert fails, the player's level is never put back. If the ride home in cleanup fails, the level is also not restored. Every later test then runs at a level raised for the tram, which can break later saves and cause unrelated failures. Each test should always return the level it found, and should only ride back to island 1 when it is actually on island 2.

Right now both tests read the level, then call BuildTests.RepairedTram and BuildTests.Ride before entering the try block. The customer book test also asserts IsSecondMap before the try. Any exception in that setup skips the finally entirely. RepairedTram probably raises the level to unlock the tram, so a failure there leaks a raised level into every test after it. The finally itself runs Close, then an unconditional Ride, then SetLevel. So a throw from Close or from the ride home also leaves the level wrong. The ride home is also taken even when the test never reached island 2, which would send the player to the wrong island.

The fix has two parts. I move the tram repair, the ride out and the map assert inside the try, so the cleanup always runs. In the finally, I wrap Close and the return ride in their own try, with SetLevel in an inner finally, so the level comes back whatever the cleanup does. The return ride runs only if PlayerController.sInstance.IsSecondMap(), which covers a setup that failed before the ride. I could try to catch and swallow errors in cleanup instead, but that would hide real failures. The nested try/finally lets the original or cleanup exception surface while still restoring the level.

The same pattern is needed wherever a test rides the tram: OrdersTests, EventsTests, BuildTests' own island tests, and the fixture's ride back in IslandFixture. Keeping them all in one shape makes them easy to check. The customer book test still asserts IsFirstMap after the finally, which confirms the ride home worked. A good check is to force the outward ride to fail and confirm that the next test sees the original level on island 1.